From .NET there is no way to reach the globe's measuring and analysis tools. A GSOGlobe does not expose its distance, area and height rulers, the polyline and rectangle track tools, or the viewshed, 3D viewshed and view envelope analyses. Finishing a rectangle track also never raises TrackRectEndEvent on the control. Users need to read measurements, set tracking styles and modes, and configure viewsheds through `Globe.DistanceRuler`, `Globe.TrackRectTool`, `Globe.Viewshed3DAnalysis` and the similar properties. These tools belong to the globe. Closing a wrapper must never tear one down or lose its settings.

Today the globe control forwards several engine callbacks to managed events. Track polygon end goes through `OnTrackPolygonEnd` and `raise_TrackPolygonEndEvent`, and HUD mouse down goes through `Module1.ForwardHudMouseDown`. There is no path for the end of a rectangle track. The globe also has no managed accessors for the rulers, the two track tools or the three analyses, although the native globe probably offers getters for each, such as `GetRulerDistance`, `GetTrackRectTool` and `GetViewshed3DAnalysis`. So nothing the user measures or tracks with the mouse reaches .NET code.

I plan to add these as plain properties on the globe. Each getter builds a fresh wrapper around the native pointer every time it is read. I could cache one wrapper per tool in the globe instead. I don't, because the state lives in the engine, and two wrappers over the same pointer see the same values. The catch is ownership. The wrapper must not own the tool, so disposing it leaves the engine object alone. After disposal it must behave like an unbound wrapper. Reads give defaults, such as `EnumTrackMode.GroundTrack` for `TrackMode`, false for `VerticalLineVisible` and null for the styles. Writes do nothing. A newly built `GSOTrackPolylineTool()` or `GSOTrackRectTool()` that was never bound should act the same way. Setting `PolygonStyle` to null should be ignored, so the existing style stays in place.

For the rectangle event I will copy the existing forwarder pattern. A `ForwardTrackRectEnd` in `Module1` resolves the window handle with `Control.FromHandle` and does nothing if the result is not a `GSOGlobeControl`. The control's `OnTrackRectEnd` wraps the polygon without taking ownership, because the engine holds it. It converts the rect through `GSOConverter.ToRect2d`, copies both points into `GSOPoint3d`, and raises `TrackRectEndEvent`. The native callback registration still needs a look, so that the engine actually calls this forwarder.

The tests need to fix the arithmetic of the rulers, since that is what users will rely on. I will feed picked points straight into the fake `RulerState`, as the engine's mouse handling would. One segment rises 100 metres straight up and one spans a degree at two heights. The current space length should then be the chord between radii r+100 and r+300, and the total should add the 100-metre vertical leg. The sphere and ground lengths equal a degree of arc, the horizontal length is a degree, and the vertical length is 200. The area ruler on the octant triangle at 0/0, 90/0 and 0/90 should give πr²/2 on the sphere and on the ground. The flat triangle should give √3/2·r². The height ruler goes from 5 to 105 metres. `Clear` should zero everything. I will round to one decimal so that floating noise does not break the checks.

Further tests should check that disposing the ruler wrappers leaves the values readable through the same wrapper and through fresh ones. The track tool test should set a cloned, filled style as the tracking style, then see it through a new `TrackRectTool`. It should call `ForwardTrackRectEnd` with the control's real handle and check the polygon ID, the rect and both points on the event args. A disposed-tool test should confirm that defaults are read and writes are dropped, and that a fresh wrapper still shows the earlier settings.

Last, the viewshed parameters should survive reading through new wrappers. That covers `CenterHeight` on the viewshed and view envelope analyses, and direction, pitch, both fields of view and distance on the 3D analysis. The test file will also need the Windows Forms namespace alongside the control work.